The new object search for the Search window needs to run queries on commands it already holds: each search gets its own commands on connections locked for it. Today the query helpers only take a connection-support object and open their own connection, so the search code cannot reuse its commands.

The helpers in this utility class take an IDataConnectionSupport plus the sql and a database, and run the query through that connection support with a read callback. The new search code works another way. ObjectSearchOperation.GetCommand hands out an IDbCommand whose Connection is already a locked connection set to the schema, and it unlocks those connections when the search ends. The shared DbObjectFindProvider base then needs a plain way to run sql on such a command and walk the reader itself.

I'll add a small ExecuteReader overload that takes a DbCommand and the sql. It sets CommandText and returns the reader, and it returns null when there is no command. The caller owns both the command and the reader, so this helper closes neither. The callers still need a look: GetCommand returns an IDbCommand, so they probably have to cast it to DbCommand or pass null safely. They also have to dispose the reader. A test should check the null-command case, and that the command's text is set before it runs.